When a patch file downloads but cannot be written to the persistent folder, the version check must not end as if it succeeded: the download should stay unfinished, and the stored patch list should keep the old hash so the file is fetched again next time. A forced new-version outcome should also leave an error in the log saying the installer version needs updating. Both need test coverage in the start-up tests.

The start-up tests already run Version.CheckVersion against the local patch server and check three outcomes: force, notice and a plain successful download. They check the flags and the notice panel. They do not check what happens when writing one patch file fails. My guess is that the write step in the version manager either swallows the failure or goes on regardless. That would set Version.isDownloadSuccess and save the new patch list to EpicPrefs under "patchlist" even though the file on disk is still the old one. The save step probably needs to stop on that failure and leave both alone. I still need to look at that code.

To force a real write failure without mocking, I replace the first patch object's file with a directory of the same name. I also set its cached fileHash to "stale" so that file has to be fetched again. The run then waits for UINotice, clicks its "sure" button, runs a little longer, and asserts that isDownloadSuccess is still false and that "stale" is still in the saved patch list. The finally block deletes the directory and writes back the original bytes, so later tests still find a valid persistent folder.

For the force case I also want proof that the player-facing cause is logged. The test waits up to 5 for EngineHost.Log to contain "Error: [VersionMgr] 更新安装包版本". It reads the log under a lock, because the log is probably written from more than one thread.